The player's body collider is a default BoxCollider on the Player object. That is a unit cube at the player's feet, far smaller than a person standing on the treadmill. Triggers such as the lobby's movement-mode station can miss the player. The body should be roughly person-sized so these overlaps register reliably.

Right now PlayerRig.Build adds a BoxCollider to the Player object and never sets its size or centre. It gets Unity's defaults: a unit cube centred on the player's origin, which sits at floor level. Half of it is underground. It covers nothing of the standing height where the camera and controllers are. Any trigger volume meant to catch the player's body is only touched by a small block around the feet. I could make each trigger bigger, and the lobby test does give its station a larger size. But the real fault is the body, so I'll fix it in the rig that both the lobby and the levels share.

I'll make the collider 0.5 by 2 by 0.5 and raise its centre by 1, so it runs from the floor to about head height. The class summary should then mention that body collider. A test should build the rig and check that a trigger volume around chest height registers the player. Other trigger setups that relied on the old tiny box probably still need a look.